The test host registers two `save` commands. One saves under a given name and dumps the raw save file. The other always saves to "host" and prints each player's upgrades in readable form. Which one runs is unclear. We want one `save [FILE]` that defaults to "host" and always prints the per-player upgrade summary, so tests can assert on readable output. The stray `wear` command should go too.

Right now `CoreSave` in this file and `Save` in the upgrades file are both tagged `[Command("save")]`. `CoreSave` calls `SaveGame(args[0])` and prints "[Save] " plus the whole `.es3` text. `Save` hard-codes "host", deserializes the file and lists upgrades per avatar. With two handlers on one name, dispatch is ambiguous at best. The core test `save s1` passes a name but asserts on raw JSON, which ties it to the storage format. I'll keep the richer handler, let it take an optional file name that falls back to "host", and delete `CoreSave`. The `load` and `resetstats` commands stay as they are, and their summary comment drops its mention of save. I'm also dropping `CoreWear`. It builds a head-accessory `CosmeticAsset` and adds it to `cosmeticEquippedRaw`. I should check whether anything still sends `wear` before I delete it.

Edge cases: `save` with no arguments must still write to and read from "host". `save s1` must read "/saves/s1/s1.es3", not the host path. The core test should change from matching the raw `playerUpgradeSpeed` JSON to expecting "[Save] Alice: upgrades Speed 2". That pins down both the file argument and the readable output.